Several tree-list behaviours are wrong. Shift+arrow range selection that shrinks back onto its anchor leaves the anchor deselected. Collapsing a node that is the last child of its parent can move the current node out of an unrelated branch further down. Scrolling a node into view when it sits just above the top line does not scroll at all. Boolean cells drawn without focus use the wrong check-box state. Check boxes in cells smaller than the glyph are placed using their uncapped size, so they overflow. All of these should behave correctly.

In the range-selection helper, the walk sets each node between the current node and the target to bSelected. Then, if the walk reached the target, it sets the target to bSelected too. When the user shrinks a range back toward the anchor, bSelected is false, so the node the selection ends on is deselected. After shift+Down then shift+Up twice, the first row ends up unselected even though it is the anchor. The target is always the end of the range, so it should simply be set to true. The null guard stays, because the walk can run out of nodes before it reaches the target.

The collapse branch searches the branch's visible descendants before calling Collapse, because afterwards NextVisibleNode can no longer reach them. The search runs up to the branch's NextNode. When that is null, the end falls back to FindLastNode, so for a last child the search covers everything below it, including other top-level branches. With Installer current under Demo, collapsing Conversion (Library's last child) finds Installer in the range and wrongly treats it as inside the collapsing branch. The real boundary is the node displayed after the branch: the next sibling of the nearest ancestor that has one. NextVisibleBrach already computes exactly that, so I use it instead of writing another climb. It is private on the node item class, so it has to become internal. When it returns null, the end is the end of the list, which the loop should already handle since it walks until nodes run out. I still need to check that. I am also fixing NextVisibleNode in the item class, which used this item's children and siblings instead of the tested item's for hidden nodes, since the search depends on it.

In the ensure-visible routine, the end node for a node one line above the top is the top line itself. The forward pass stops as soon as it meets the end node, so it concludes the node is visible and nothing scrolls. When the end node equals m_topNodeItem, I make the node itself the top line and restart the test from it. This is narrower than reworking both passes, and it covers exactly the case that fails.

For boolean cells without focus, the code ORs the disabled CheckBoxState into the normal one. CheckBoxState is a plain enumeration, not a set of flags, so combining values yields some other state or an undefined one. Plain assignment of UncheckedDisabled or CheckedDisabled is correct. ButtonState does take flags, so adding Inactive with |= stays, and Custom style keeps choosing its disabled image from that bit.

In the Flat, Standard and System branches, AlignRectangle runs before the size is capped to the cell, so the capped size is computed and then never used. Swapping the two statements fixes it. The header and cell drawing code elsewhere has the same ordering mistake and gets the same fix.

Tests should pin down several cases. After shift+Down, shift+Up, shift+Up, row 0 stays selected and row 1 does not. Collapsing Conversion with a node under Demo current leaves that node current. A hidden child's NextVisibleNode returns the following top-level node. Ensure-visible for the row directly above the top should make it the top line. For the check-box fixes, a cell shorter than the glyph should get a rectangle that fits inside it.